Several methods in the AlnoTor managed wrapper are hard to read. They declare locals up front with unclear names like val2, num and @null, then assign through those temporaries and copy the result into a field or return value. This affects the Point3d JSON converter's CanConvert, ReadJson and WriteJson, and two constructors that set material, geometry id, property set and name. I want these written as plain direct assignments and returns, with exactly the same behaviour, so that future changes are easier to review.

Right now CanConvert declares a bool, assigns the comparison on the next line, calls GC.KeepAlive(this) and returns. ReadJson declares jObject, point3d, num and val at the top. It then loads the object, casts X, Y and Z into temporaries and builds the point from them. The constructors do the same kind of thing. One copies geometryId into a local ObjectId before storing it. The default constructor reuses a local named empty for m_propertySet and m_name, and stores ObjectId.Null through a local called @null. None of these intermediates changes anything. They only make the reader track extra names.

I'll merge each declaration with its assignment, and in ReadJson pass the three casts straight into the Point3d constructor. C# evaluates arguments left to right, so X, Y and Z are still read in that order. A missing or non-numeric property still throws from the double cast before any point exists, so the existing comment stays true. I'm keeping GC.KeepAlive(this) calls where they already are and leaving the field assignment order in the constructors alone. I'm also not touching the MarshalAs return attributes.

Sibling classes have the same temporaries, including the parametric template constructor, the target-id lookups and the grading rule trimming, so I'll tidy them the same way. A test should round-trip a Point3d through the converter and check that a JSON object without Z still throws. It should also confirm that a default-constructed object keeps its defaults: layer "0", material "ByLayer", empty name and property set, color 256 and a null geometry id.